The queue-loading assertion in the shared form test base hard-codes the subfolder count as one file. Any test that puts more or fewer dictations in the subfolder, such as the new search tests, breaks during setup. The expected node labels should follow what is actually on disk.

Right now the check after LoadQueuePath waits for the Sub node to read "Sub - 1". It waits for the Ward node to read the ward path, a dash, the ward's file count from Directory.GetFiles, and then "(1)". The ward count already comes from the disk, but the subfolder count is fixed at one. That holds only while the shared fixture puts exactly one file in _sub. A derived test that adds files, like the search test that writes smithers.iaf into _sub, would make UntilText wait for text that never appears.

I plan to read the count once from Directory.GetFiles(_sub) and use it in both labels. That keeps the two expectations consistent with each other and with the ward side. I'm not adding an overridable expected count. Counting what is on disk is simpler and already the pattern for the ward. The test should still pin down that the parenthesised figure on the ward equals the subfolder's own count.